When a project runs a boiler next to a CHP unit (BHKW) on the same fuel, the boiler's fuel peak [kW] on the results page comes out too high: it also counts the CHP's fuel. The peak should reflect only the boilers' own hourly fuel use, so that the figure reported for sizing the boilers' supply is correct whether or not a CHP shares their fuel.

Today `GasspitzeKw` is built from the boiler modules' fuel types. It takes every distinct `Brennstoff` above zero except `KesselBereitschaft.BRENNSTOFF_STROM`, reads the `REIHE_BEZUG` series for each type, adds them hour by hour with `Stundensumme` and takes the maximum. The series writer, however, fills the per-fuel `BEZUG:` series from every plant with fuel input, the BHKW included. So whenever the CHP burns gas, its hours are added into the boilers' peak. The per-fuel totals cannot be split back into their sources afterwards, so I need a series that belongs to each generator.

The series writer now writes such a series, `REIHE_ERZEUGERBRENNSTOFF` plus the generator key, from `Brennstoffeinsatz` for every generator except `BHKW_WAERME`. I read those with the prefix `ERZEUGERBRENNSTOFF:HEIZKESSEL:` through `Mit`, sum them per hour and take the maximum. Filtering by the HEIZKESSEL key probably leaves out heat pumps and electric boilers, so I no longer need the explicit electricity exclusion, but I should confirm the keys. If no series match, the existing `?.DefaultIfEmpty(0).Max() ?? 0` still gives 0. Results saved before these series existed will probably show 0 as well, and that needs a look. A test should set up a boiler and a gas BHKW together and check that the peak equals the highest hour of the boiler's own fuel series, below the combined gas purchase.